The loops that toggle the frown faces in CandyCollecterController, and the loop that picks a candy in the collectible script, use an odd index name, `zzz`. It makes the code harder to read. Rename it to a conventional loop variable and leave the behaviour exactly as it is.

In CandyCollecterController, one loop runs over frownFaces and deactivates every entry. A second loop activates each face whose index is below lostCandyCount. Both use an index named `zzz`. Why it was named that is unclear, and it reads badly next to the usual conventions. I'll rename it to `i`. The bounds (`< frownFaces.Length`), the `< lostCandyCount` comparison and the SetActive calls all stay the same. This is a readability cleanup, not a behaviour fix. The existing comments still hold. An empty slot in frownFaces will still throw. Faces are still only switched on in the update path, and counts above the array length still show no extra faces.

The candy collectible script uses the same `zzz` pattern when it enables only the randomly chosen entry in candyGameObjects. I'll rename it there too so the two files stay consistent. A search for other `zzz` loop variables in the project is probably worthwhile. Testing needs only a compile plus a quick check that the frown faces still appear as candies are lost.